The report builders in Zenmezo.Reports keep results from XML-building calls in local variables that are never read: page header nodes, mark caption, note, feedback and symbol elements, the max-marks element, the attached root, and so on. These variables clutter the XML generation code, raise compiler and analyzer warnings about unused values, and make readers look for a later use that does not exist. Please clear out these dead assignments across the report classes, keeping the generated XML and the saved report files exactly as they are now.

In this report class, the method that builds the XML adds the page header and footer to xRoot. For each mark it writes caption, note, feedback and symbol child elements, then adds the max-marks count to the subject nodes, and finally attaches xRoot to MainDocument and saves to InputXmlFilePath. Several of these calls put their return value into a local: xFilterNode, xMarkCaption, xMarkNote, xMarkFeedback, xNicknameShortKey, xMaxMarkCount and xReports. None of them is read afterwards. The calls are made only for their side effect on the tree, so holding the returned node gains nothing. The odd name xNicknameShortKey also hides the fact that the element is the mark symbol.

My fix is to keep every call and just drop the assignment. I could use discards or a warning suppression, but plain statements read more simply, and AppendChild and AppendNodeText are commonly called that way. Some variables are still needed: xMarkNode and the other nodes that get children or attributes later. The order of calls stays the same, so element order in the output does not change. Attaching xRoot only after all its children are built, then saving straight away, also stays as it is.

The same pattern appears in the other report builders (the general marks report, the subject-area report, the averages report), so I'll clean those up in the same way and leave their logic alone. A good test builds each report from fixed input and compares the saved XML with the current output, including element order, the empty symbol written for a missing DisplayValue, and the max-marks value.